RCS burns have two gaps. First, ALIGN is estimated and can be picked, but the executor never actually turns the chosen thruster axis onto the burn. It pushes from whatever attitude the craft is in, so an ALIGN burn does not fly the way its estimate assumes. Second, a burn that lies almost along a side axis, with a tiny component along an axis that no thruster pushes, is mishandled. That leftover component is within the burn's own tolerance, yet it bends the push direction away from the thrusters that could fly the burn cleanly, so the burn may not fly as it should. Both should work as the estimates promise.

Today the executor takes the delta-v still to go, transforms it into the body frame with the inverse of the vehicle attitude, normalises it and hands it to the allocator. The resolved strategy only matters to the estimate, where ALIGN is costed as the cheapest thruster axis turned onto the burn. At execution time nothing turns the craft, so ALIGN burns are flown exactly like HOLD. The same raw body-frame direction feeds both the live allocation and the HOLD estimate.

For ALIGN I want the attitude controller to do the turning before anything fires. Each step, while the strategy is Align, I measure the angle between the resolved axis (rotated by the current attitude) and the to-go direction. If that angle is within a tolerance, which I set at 1 degree as AlignToleranceDeg, I release the attitude controller and let the thrusters push. Otherwise I steer to the attitude turned the shortest way, about the cross product of axis and burn by that angle, and return before pushing. When the vectors are antiparallel the cross product vanishes, so I fall back to crossing with UnitX, or with Y if the axis is close to X. The check runs before the ignition-time check, so the craft turns during the wait rather than after ignition. Recomputing the target from the current attitude each step is simpler than storing one fixed target attitude, and it tracks any drift in to-go.

Releasing the controller once aligned matters because the jets are shared. Holding attitude while translating would fight the allocator, which already zeroes torque. It also has to be released on every exit: the fault path here needs it, and so does the stop path in RcsStop. Finish probably goes through Stop, which needs a look. Releasing only when the strategy is Align avoids taking control away from some other owner.

For the sideways case I add a helper, Flyable. For each body axis it checks the sign of the to-go component. If AxisForceN for that signed direction is zero, the component counts as unflyable. If the length of all unflyable components together is at most ToleranceMs, I drop them from the direction given to the allocator. If they are larger, the to-go stays unchanged, so a burn that really needs an unavailable axis still reports zero force and is handled as before. I apply the same trim in the HOLD estimate so the estimate and the execution agree. The index mapping assumes AxisForceN is ordered +X, −X, +Y, −Y, +Z, −Z, which I should confirm against the probe.

One subtlety is that Flyable works on the body-frame delta-v, and the tolerance is compared in m/s, so the comparison is consistent. Zero components take the positive index, which is harmless because they add nothing to the leftover. Also, the trimmed part is never flown. The burn still ends when less than ToleranceMs remains, which holds because the dropped part was already under that amount.

Tests should cover two cases. One is a craft with no +X force and a burn 0.002 rad off body +Y: only the +Y blocks pulse, and the burn leaves the plan. The other is an ALIGN burn with the axis 90 degrees off: nothing pulses while the attitude controller is steering, and pushing starts once aligned. Stopping such a burn should free the controller. I also make the test helpers Craft and Plan internal so other test classes can reuse them.